Clicking Exit on the census detail dialogs saves the entry and then closes the form twice: once through an explicit Close and once through DialogResult. The close logic can then run while the form is still mid-save. A successful save should end the dialog exactly once, reporting OK with no pending-changes state. A failed save should still show the error and close without reporting OK.

Today btnExit_Click runs FormDataGet and CensusUpdate, sets DialogResult to OK, then clears mblnValueChange, and calls Me.Close() in a Finally block. On success that stacks two closes. Setting DialogResult on a form shown modally probably already ends it once the handler returns, and the explicit Close fires the Closing handler as well. The order also lets DialogResult be set while mblnValueChange is still True, so anything that reacts to the result may still see unsaved changes. I want success to close only through DialogResult, with the flag cleared first. So I move mblnValueChange = False ahead of the DialogResult assignment and drop the Finally.

The failure path still needs to close, so Me.Close() moves into the Catch after the MsgBox. There DialogResult is never set to OK, and the flag keeps its value, so Closing may offer to save again, as before. I update the comment so it no longer mentions Finally. The other census detail forms share this pattern and get the same change. I should check that callers open these forms with ShowDialog, since setting DialogResult on a non-modal form would not close it. A test should confirm three things: a successful save returns OK with no save prompt, a throwing CensusUpdate shows the error and closes without OK, and Closing runs once.